The employee active-status filter uses Turkish member names, `Aktif` and `Pasif`, on `EmployeeActiveStatusEnum`. The surrounding code is being moved onto English names and business interfaces, so these two stand out. They should become `Active` and `NotActive`, because every caller now has to refer to them by those names. The SQL each status produces in the permission and employee grid queries must stay exactly as it is today. Active still selects AKTIF = 'E' or TYP = 1, not-active still selects 'H' or TYP = 2, and any other status still adds no condition.

The query generator branches on `EmployeeActiveStatus` in six places. Three are in the permission filters that write into `builder`. The first ORs `O.AKTIF` with `SIC.CIKISTAR` being null or not null. The second maps the status to `P.TYP = 1` or `P.TYP = 2`. The third ORs `O.AKTIF` with `ORG.BITTAR`. The other three are in the grid filters that write into `whereSqlStringBuilder`. Two of them test `OZ.AKTIF` against 'E' or 'H', and one again uses `P.TYP`. Every one of them compares against `EmployeeActiveStatusEnum.Aktif` or `EmployeeActiveStatusEnum.Pasif`. Any other value falls through both branches and adds nothing.

Nothing here is broken in behaviour. The problem is naming. The enum members are Turkish while the code around them is moving to English. The new business interfaces, `IPermissionBusiness` and `IPayrollIntegration`, are English. Once the enum members are renamed, every reference to `Aktif` or `Pasif` stops compiling. This generator holds many of those references, so the work here is to point each branch at `Active` and `NotActive` and change nothing else.

I could instead keep the old names as aliases next to the new ones, for example with `Active = Aktif`. That would let this file compile untouched. But the enum would then carry two names for each state, and a switch or dictionary keyed on the enum would meet duplicate values. A clean rename with every call site updated is simpler, and the compiler finds every missed reference for me. I am not restructuring the branches themselves. The three different SQL shapes are intentional. The comments record that Active and NotActive can both match a row, and that a null `OZ.AKTIF` matches neither. Merging those shapes is a separate decision. I am leaving those comments as they are. They still describe what each query does, even though they use the old Turkish labels.

The main edge case is how the enum is stored or carried. If it is persisted or sent as an integer, the underlying values of the renamed members must stay the same. I still need to check the enum definition to confirm they keep their explicit or positional values. If anything serialises it by name, the rename changes what is on the wire or in storage. Candidates are JSON sent to the UI, query-string binding, `Enum.Parse` on user input, or dropdowns built from `Enum.GetNames`. Those places probably need a look, and the same goes for any localisation keys derived from member names. The fall-through case, which is probably an "all" member, keeps working because neither branch matches it.

Beyond this file, the enum declaration itself has to change, along with every other caller. That probably includes controllers, view models, the UI filter dropdown and the business layer behind the new interfaces. A solution-wide search for `EmployeeActiveStatusEnum.Aktif` and `.Pasif` should find them. I also need to check for string literals "Aktif" and "Pasif" that refer to the enum rather than to data values.

A test should pin the generated SQL for each filter path across the three cases. `Active` must produce the 'E' or TYP = 1 fragment. `NotActive` must produce the 'H' or TYP = 2 fragment with the same null or not-null pairing as before. Any other status must add no active-status condition at all. A second small test should assert the integer values of `Active` and `NotActive`, so a later reordering of the enum cannot silently change stored or transmitted data.